The feature-gating class no longer builds against the updated licensing validation library, whose tier and status members have been renamed. I want it to compile again and to keep granting legal mode and the pro check under exactly the same conditions as before, so licensed users see no change in behaviour.

Right now `IsLegalMode` requires `LicenseTier.Legal`, a verified signature, and a status of `Valid`, `PastExpirationButLooksGenuine`, `AuthTokenFormatInvalid24h` or `UnableToDetermineExpirationReadError`. `IsValidPro` requires `Valid` together with `LicenseTier.Legal`. The validation library now names these members differently: the tier is `Pro`, and the two statuses are probably `Lapsed` and `Unreadable`. `Valid` and `AuthTokenFormatInvalid24h` keep their names. The callers are moving to `LicenseStatus.Valid` in the same way, in place of `LicensedSuccessfully`, `Present` and the lowercase `valid`. Because of that, I only rename references here. I don't rework the switch or the accepted set, because the intent is the same behaviour under new names.

I should check that each new member really corresponds to the old one and is not a merge of several old states, since that would quietly widen or narrow the accepted set. Tests should cover every status and tier combination for both properties. They should also confirm that an unverified signature still turns legal mode off.